The girder table is read by its own private parser. That parser assumes a fixed column order: the series, then the name, then six numbers in a set sequence. The connection-type table and the product data now need to be read from embedded CSV files too, and giving each table its own parser would mean duplicated code and silent mismatches whenever columns move. The girder table should be read the same way as the other tables, with its columns identified by name rather than position. The series lists, profile names and girder lookups must behave exactly as they do today.

Today `LeseTabelle` opens the embedded `Traeger.csv` with a `StreamReader` and skips `#` comments and blank lines. It splits each line on `;` and treats column 0 as the series and column 1 as the profile name. It parses columns 2 onward as doubles with the invariant culture and assigns them to `AktHn`, `AktHoehe`, `AktBreite`, `AktFlanschDicke`, `AktStegDicke` and `AktRadius` by index. The series is only a dictionary key, and `Girder` itself has no place for it. The same comment, blank-line and semicolon rules now also apply to the connection types and the product data. Keeping a hand-written positional reader here would duplicate that logic and tie the girder table to column order.

I am moving the girder class onto the shared generic reader. That reader takes its first non-comment line as a header naming the target property for each column. It converts values with `Convert.ChangeType` under the invariant culture, so doubles parse as before. Grouping needs the series on each object, so `Girder` gets a `Reihe` property. The static `Tabelle` becomes the read list grouped by `Reihe` into a dictionary of lists. `GroupBy` keeps source order within each group, so `GetProfilnamen` still returns names in file order, and `GetGirderData` is unaffected. The `System.IO` and `System.Globalization` usings can go.

The resource file has to change with the code. `Traeger.csv` needs a header line whose names match the property names exactly, because `GetProperty` is case-sensitive and a typo would fail with a null reference during static initialisation. The new reader also walks every header column. A short row will throw, and so will any header column that does not name a property. The old reader parsed trailing extra columns as numbers and never used them, so the data file needs a look for stray columns.

A test should check the following. `GetProfilnamen` for a series such as IPE returns the expected names in order. `GetGirderData` for a known profile returns the same dimensions as before. The connection tests' default of an IPE 200 girder still loads.